When a player picks up an object, it is supposed to glide into the hand's snap point and settle there. Instead it settles at the wrong offset, and the level tests check for that wrong spot, so they hide the bug. The tests should check that the object really ends up at the snap point. They should also check that the player's own hand touching a keyhole or a collision-driven object does not set it off.

`InteractiveObject.Update` lerps `transform.localPosition` toward `player.objectSnapPoint.transform.localPosition`. But `PickUp` first parents the object to the snap point, so its local space is the snap point's own space. The snap point's offset inside its parent is the wrong target there, and the right one is `Vector3.zero`. The level test currently asserts the distance to `objectSnapPoint.transform.localPosition`, which locks in the mistake. After "wait 30" I want it to assert that `shape.transform.localPosition.magnitude` is within 0.1 instead. That bound matches the 0.1 threshold at which snapping stops, so the object may legitimately rest up to 0.1 short of the snap point rather than exactly on it.

While I'm in this test, the keyhole and collision scenarios only feed in the held shape's collider, or the `hit` collision, before the player is in position. The player's "Hand" child collider can also brush these objects. I'll send `OnTriggerEnter` with the hand's collider to the keyhole, and `OnCollisionEnter` with a `Collision` wrapping that collider to the other object. The existing `Assert.Empty(door.played)` and `Assert.Empty(down.played)` checks then pin down that neither reacts. Without any further assertion, the test also shows that neither handler throws on a collider that is not an interactive object.